Two fill patterns misbehave on awkward inputs. Pattern13's contour lines can be paired the wrong way in marching-squares saddle cells, where two corners lie above the level and two below. Both pairings close into loops, so nothing looks broken, but the contours bend the wrong way across the saddle. Pattern14 can leave pieces of arc inside a narrow slot of the boundary when an arc crosses the slot and its ends and middle lie outside it. Saddle cells should be resolved consistently by the cell's centre value, and no arc should enter a slot, however thin.

In Pattern13 the field comes from hashed blobs, so I cannot pick a boundary that is sure to produce a saddle cell. The fix belongs in the per-cell segment routine, P13AddMarchingSquareSegments, a private static that takes the segment list, the four corners, their four values, the iso level and a tolerance. For a saddle I will compare the cell's centre value, the mean of the corners, with the level. Each segment should cut off the corner that lies on the other side of the level from the centre. The current code probably uses a fixed pairing for the two saddle cases, which is correct for only one side of the level. A whole-pattern test cannot catch this, because either pairing closes into loops.

So the test calls the helper directly by reflection on a unit cell. It covers both saddle value patterns, 0,1,0,1 and 1,0,1,0, each at levels 0.4 and 0.6 around a centre of 0.5. Each call must give exactly two segments. For each segment I find the corner nearest its midpoint, and that corner's side of the level must differ from the centre's side. The reflection ties the test to the method's name and parameter order, which is acceptable for a private helper that is this easy to get subtly wrong.

For Pattern14 the likely cause is that arcs are tested for being inside the region by sampling a few points, such as the ends and the middle. A thin slot can pass between those samples, so the clipping has to split each arc at every real crossing of the boundary and keep only the spans that lie inside. The test uses a 100 by 60 rectangle with a slot from x 10 to 90 and y 28 to 30. It checks that the pattern still fills the region with hole set to false, and that no sampled point lies strictly inside the slot, with a 0.01 margin. The FlatPack label test travels with this work but is a separate fix.